The method that resolves a template record and generates code into the output editor uses single-letter and vague local names: `n` for the short file name, `start` for the second extension, and `s` for the generated output path. This makes the flow hard to follow and easy to misread when maintaining it. The locals should have names that say what they hold, with no change in behaviour.

When `tr` is null, the method takes the short name of `filefullname` and looks it up in `ProjectHelper.Instance.CurrentTempGroup`. If nothing is found, it builds a temporary `TempRecord` whose `FileName` is a timestamp followed by `FileHelper.GetSecondExtName(...)`. It then calls `GenCodes.Instance.RunWorker` and loads the returned path into `textEditOut`. The names carry no meaning. `n` is a short file name. `start` is not a start at all but the second extension, which is appended at the end. `s` is the path of the generated output. `start` in particular actively misleads.

I am renaming them to `filename`, `exname` and `outfilename` and updating every use in the same block. The lookup, the `tr.FileName` concatenation and the `LoadFile(System.IO.Path.GetFullPath(...))` call all change only in the identifier. I am keeping this a pure rename and not restructuring the lookup or the temp-record setup, so any review only has to confirm that nothing else moved. I need to check that none of the new names shadows a field or another local in the enclosing scope; `filename` is the one most likely to clash. Behaviour does not change, so there is no new test to write. It is enough that the project still compiles and that generating from both a known and an unknown template still opens the output in the editor.